The equipment ID list query only reports equipment that has rows in the time-line collection range table. Equipment that has only collection error records is missing, and once the range table is cleared the query finds nothing. The list should also include equipment known only from error records, so callers see every equipment that has collection history. Each ID should appear once, in ascending order.

Today SelectTimeLineColRangeEquipmentIDListExecTrans runs a single SELECT over T_MTIMELINE_COL_RANGE, grouped by EQUIPMENT_ID. It returns the MIN of PERIOD_START and MAX of PERIOD_END per equipment, with REC_NO fixed at 0. T_MTIMELINE_COL_ERROR is never consulted. So in the test, after DeleteAllTimeLineColRangeInfo, SelectTimeLineColRangeEquipmentIdListInfo returns the non-zero code that goes with an empty result. I plan to append a second grouped SELECT over the error table with UNION ALL, giving the same columns. That branch keeps only equipment whose ID is NOT IN the range table, and a single ORDER BY EQUIPMENT_ID applies to the combined result.

I exclude by ID on purpose. A plain UNION would only drop rows that match exactly, and an equipment present in both tables almost always has different periods, so it would appear twice. With NOT IN, the range table's period stays authoritative for such equipment and error periods are not merged in. The test should pin this down. It adds error rows for 5 and for 3, where 3 already has ranges, and expects exactly 1, 3, 5 with no duplicate. After the range delete it expects a zero return and exactly 3, 5, which come only from the error table.